There is no automated check that a move message sent by the server actually moves things on the client. The server's 3D move action (module 3, action 225) carries an entity uid and a flat list of path coordinates. A full entity view should walk that path at its move speed, reach the last point and go back to standing. A tiny entity should simply end up at the position given. A regression in how the client decodes or applies this message would go unnoticed, and entities would freeze or drift in play. A test covering both kinds of entity is wanted.

The message comes in as a game message head followed by a body. The protocol line I load describes that body as uidEntity as an i64, nPathLen as an i32, and pPath as an f32 array of nPathLen length. After NetMessageProcessor.Me.Init, NetMessageDispatcher.Me.OnRecv probably routes the message to the handler for module 3, action 225. I still need to check that the handler treats a full EntityView one way and a tiny entity from EntityManager another way. The existing tests in this class already create views and tear the manager down, so the new test fits in with them.

To build the bytes, I write a head-sized block of zeros, then the uid, the path length and the floats. I stamp the head over the start with WriteToBytes and let the receive side read the head back before handing OnRecv the offset SGameMsgHead.SIZE. That runs the real decode path without a socket. nPathLen is the count of floats, not the count of points. That's why the tiny entity's path is three floats and the view's is seven, which leaves a trailing value after two full points. The test checks that the decoder keeps only whole triples and ignores the extra 7.

The test should check that, after a few frames, the view sits exactly at (0, 0, 3), the last whole point. With MoveSpeed 10 it should get there within five frames. Its animation state should be "stand" again, so movement stops cleanly. The tiny entity's CurrentPosition should be (2, 0, 0). EngineCollection.Fresh and BackgroundWorker.Me come first so the frame pump and any worker are live. Both entities are destroyed at the end so later tests start clean.